When a returning player comes back on a later day, the welcome-back spinners hand out their prizes, but the daily streak bonus gems are never added to the player's total. The bonus should be credited together with the spin prizes, so returning players get the reward they are promised. The test should prove the exact total.

Today SpinnerPrize loops over the three spinners and calls AwardPrize with each spinner's category and multiplier. Nothing ever adds daily_gems to gems_total, so the streak bonus is computed but lost. The simplest place to credit it is at the end of SpinnerPrize, guarded by welcome_back, using AddGemsSimple(daily_gems). That way it lands at the moment the spin results are applied. Crediting it when daily_gems is first computed would change gems_total while the spinners are still on screen and would make the spin reward harder to check. The guard probably matters because the spinners may run outside the welcome-back flow, where no streak bonus applies.

The existing test only checks that gems plus powers went up, so it could not catch the missing bonus. I'll save gems_total before the spin, then rebuild the expected gain. That is each gem spinner's prize_gems times spinners_mult (categories below 4), plus the category bonus read from spinner_category_string: 100 for "ALL GEMS", 200 for "ALL POWERS". I'll also pin daily_gems to 50 for day 2 and assert the total exactly.